When a child record is deleted from a parent form's children field and the user confirms, the record leaves storage, but the parent's field still lists it. The child tests also fail to cover two paths. One is a children field with no form that can be created there, which should say so and leave the user on the parent page. The other is deletion that must happen only after the user confirms it. The child tests should also stop racing the form page as it opens. Some forms raise an alert on opening that the tests never answer.

The deletion flow in the form view model receives a delete message, asks for confirmation, removes the object and then invokes the message's callback. Nothing in that path touches the field that listed the child. The parent's children field keeps a value pointing at a record that no longer exists, so the list the user sees still shows it. The fix belongs right before the callback. If the message carries a field to detach from, I mark as deleted the value whose ValueChildId matches the deleted object's id. DetachFromField is optional, so I use a null-conditional call. Deletes that do not come from a field, or that carry no field, keep behaving as before. I would rather mark the field's value than rebuild the whole children list. The field already knows how to mark a value as deleted, and reloading everything would be heavier and could lose unsaved edits on the parent.

On the test side, the child tests assert on a freshly opened FormPage as soon as its Source has the expected FormDefinitionId. Loading is not finished by then. The view model may not have its FormTitle yet, and the first tab may not be initialised. Typing into a control at that moment is racy. I want a wait that holds until the title is set and the first FormTabItemView in the view switcher is initialised, followed by a short pause. Then I call it wherever a form page opens: after adding a defect, after choosing the repair form, and inside the shared helper that opens a record, so every caller benefits.

Some forms also raise an alert while opening. The repair form has a list field with no list defined, so choosing it from the chooser pops "Urgency: No list defined for this field". Today nothing answers that alert. I capture the alert count before the tap and answer the alert with the existing Answer helper before waiting for the page. The test that creates a new bridge hits the same kind of alert, because the bridge has no position yet and its elevation cannot be found. It needs the same treatment with the "Elevation: " prefix.

I also add one new test. On the bridge page, executing AddSubFormCmd on the field at 53 should raise ResStrings.NoFormFound_Msg. After answering it, the current page must still be the bridge page. That pins down that no navigation happens when there is nothing to create.

The same test covers deletion on the defects field at 50. I wait until the field lists "Cracked deck" and fetch its summary. Then I execute DeleteChildFormCmd and answer ResStrings.DeleteObservation_Msg with false. After a short delay the summary must still exist, which shows cancelling really cancels. A fixed delay is the only way to assert that something did not happen. Repeating the command and confirming should remove both the summary and the stored record, and the field's children must no longer include "Cracked deck". That last assertion is the one that exercises the production fix.

Edge cases to keep in mind: matching on ValueChildId with FirstOrDefault hands MarkAsDeleted a null when no value matches. I still need to check how MarkAsDeleted treats null. The tests end by going back to the map page so later tests start from a known place. I also refer to ResStrings constants rather than literal text so the assertions follow the resources.